The control panel takes whatever is typed into the InterfaceKit serial and frame-rate boxes. Apply or OK goes ahead with an empty serial, a frame rate of 0 or a word like "fast", and OK then closes the dialog anyway. It should refuse bad input instead. It should say what is wrong, switch to the tab that holds the bad box, apply and save nothing, and leave the panel open, so users never end up with broken settings.

Right now `ApplySettings` returns nothing and `acceptButton_Click` always sets `DialogResult.OK` and closes after calling it, so nothing stops bad text. I want one check up front, before any setting is written. It should require a whole number for `txtInterfaceKitSerial` and a number above 0 for each of the home and office capture and frame-rate boxes. On a bad box it selects that box's tab, shows a message titled "MEdiaSpace Home", focuses the box and returns false. OK then returns early. Checking everything first, rather than parsing each setting where it is used, means a bad box can never leave the settings half applied.

The test should pin this down from the user's side. I first make pending changes: clear `cbMessageFocus` and move `slOfficeCompression` to 70. Then I make one box invalid at a time, restoring its good text after each round. The three cases are an empty serial on `homePrefs`, a slow home frame rate of "0" on `homeVideo`, and "fast" as the office capture rate on `officeVideo`. The "0" case matters because it parses as a number but is not above 0. Each round clicks Apply and then OK. The message box is modal, so a timer closes any open form titled "MEdiaSpace Home" other than the panel and counts them. That should come to six, one per click. Afterwards the selected tab must match each time, the panel must still be visible, `conn.OfficeCompression` must still be 50, and after `Settings.Default.Reload()` `MessageFocus` must still be true.